The dialogs created by the scene builder look fine in the editor, but their buttons, sliders, dropdowns and input fields stop working once the scene is saved and loaded again or played in a build. The hand-built prefabs had these events wired in the inspector, and the generated dialogs should match them: every button, slider, dropdown and input field callback should be stored with the scene and should survive a save. The search page's input field also never reacts to typing, so search results don't update, and that should be fixed as well.

Right now the builder wires the controls it hooks up with onClick.AddListener or onValueChanged.AddListener. That covers the sun-direction, skybox and sky-orientation buttons on the settings page, the keypad digits and operations, the colour sliders and OK button, the materials page dropdown and home button, the play/pause/rec/close buttons, and the OK/Cancel of the text-entry dialog. Listeners added that way exist only in memory. The header comment says the builder exists to reproduce what each prefab wired, and that the Player calls Build() when it creates the scene. So whatever Build() produces gets kept as a scene or asset, and a runtime listener is simply not part of it. After a reload the controls draw correctly and nothing happens when you use them.

The fix is to register each callback as a persistent listener through UnityEventTools.AddPersistentListener. That writes a serialized call, with the target object and method name, into the UnityEvent, which is what an inspector-wired prefab contains. I could instead leave AddListener alone and have each dialog re-subscribe in Awake or Start. But that scatters the wiring across many components, and it means the built scene still differs from the prefabs this file is supposed to mirror. Keeping the wiring here keeps one place in charge of how controls connect to handlers.

While going through the file I found that the search page builds pg.searchInputField and never hooks it up to anything, so typing does nothing. I'll connect its onValueChanged to pg.SearchFieldValueChanged the same way.

Persistent listeners need care in a few places. The target has to be a UnityEngine.Object, and the method has to be something the serializer can look up again by name, so lambdas and closures won't work. Every callback here is a method group on a component: dlg, pg, the QuarterButton setter, or the PopupDialog fetched with GetComponent. The Column helper takes tuples of UnityAction, and every caller passes methods on dlg, so that path works too. Slider float, dropdown int and input-field string events become dynamic persistent calls through the generic overload, and the handler signatures have to match those argument types. I also want the keypad digit buttons to keep pointing at their own QuarterButton instance with its own quarters value. Since the target is that component, its serialized fields carry the value across a reload.

Pulling in UnityEditor.Events means this file can only compile where the editor assemblies are available. I still need to check that it sits in an editor-only assembly or folder, or is otherwise guarded, so player builds keep compiling. If it is also compiled into the player, it has to be moved. Other places that build controls may use the same AddListener pattern, and those need a look too. I'm not changing the control layout or names.

A test should build the scene and then, for a sample of controls, check that GetPersistentEventCount is 1 and that the persistent target and method name match the intended handler. Good samples are the close button pointing at DoCloseDialog, a colour slider pointing at ColorChangedFromSliders, a keypad digit pointing at its QuarterButton's Click, and the search input pointing at SearchFieldValueChanged. A second pass should save the scene, reload it, and invoke the events, so I can confirm the handlers run after the reload and not only in the session that built them.